The booster code under View.M3 refers to the StateHolder singleton through a short `MonoView.` qualifier. As new code lands around it, that short name can probably bind to the wrong thing, or to nothing, and the file fails to build. The booster spend and stock lookups should keep reaching the same StateHolder save, no matter what else sits in the `View` namespaces.

SpendByKey and GetValue reach the save through `MonoView.AbstractLazySingleton<StateHolder>`. That partial qualifier is resolved starting from the enclosing namespace `View.M3`. It works only as long as `MonoView` means `MeldeFen.TK2DEasyBinding.MonoView` from this spot. With more view code going into `View.*` namespaces, a nearer `MonoView` could probably shadow it, or the lookup could become ambiguous, so the reference is fragile. The newer files import `MeldeFen.TK2DEasyBinding.MonoView` with a using directive and call `AbstractLazySingleton` directly. I could do the same here, but that pulls every type in that namespace into this file and could clash with other imports. Qualifying with `global::MeldeFen.TK2DEasyBinding.MonoView` removes any dependence on the enclosing namespace and the using list, and it touches nothing else.

There are three sites to change. SpendByKey has two of them: reading `Save` and calling `SaveGame`. GetValue has the third, its `Boosters.TryGetValue` read. Behaviour has to stay exactly the same. SpendByKey still clamps stock at zero or above, throws for an absent key, and records spent hints. GetValue still returns zero for a missing key. A test should pin down that the file builds, that spending a booster lowers its count and saves, and that an unknown key reads as out of stock.